The camera-obstacle fader breaks on two kinds of objects. A renderer that is not under the scene root, or is created after startup, such as a barrel set down mid-level, has no saved original shaders. Restoring it fails when the player walks on. A collider with no renderer, like an invisible fence, trips over the missing renderer. Such objects should fade and restore like scene walls, or be ignored when there is nothing to draw.

Right now Awake walks scene.GetComponentsInChildren<Renderer>() once and stores each renderer's shared-material shader names in dicShader. Update raycasts between camera and player, switches hit renderers' material instances to a transparent shader, and later looks up dicShader[to.renderer] to restore them. A renderer made after Awake, or living outside the scene root, is never recorded, so that indexer throws on restore. A hit collider with no renderer gives a null h.collider.renderer, and r.materials then fails. Map(4)'s new invisible fence, built by the renderer-less Unseen helper, will hit that case.

Re-snapshotting the whole scene each frame would be wasteful and still miss objects outside the root. I'd rather record lazily in Update. Skip a null renderer with continue. If dicShader lacks the renderer, read its sharedMaterials, before touching materials, so I capture the asset shaders and not already-instanced ones. The restore loop still assumes the instance array matches the recorded list in order and length, so I'll reword that comment. Tests should cover a barrel spawned behind the player: it fades, then comes back to "Diffuse" with alpha 1. They should also show the Map(4) fence stops the player with no errors.